The UI tests under Bestia.Tests.Widok each carry their own private copies of the same small helpers. These include running a parameterised SQL statement or scalar query against the test connection, filling in and confirming Mono's file dialog, walking nested menu items, locating a field by its label on the generic details screen, and typing into a grid cell. The copies have already drifted. One file-dialog handler accepts only "Open", while another accepts "Save" or "Open" and skips "Browse For Folder". I want these helpers to live in one shared place so every test class behaves the same and new tests stay short.

In this test class I keep a private static Wartosc that builds a SqlCommand on AbstractMSSQLWrapper.Connection. It adds parameters from a flat name/value array and returns ExecuteScalar. One sibling class has a byte-for-byte identical Wartosc, and others have a matching Sql that calls ExecuteNonQuery. One sibling has a parameterless Wartosc(string) variant that I will probably leave alone for now, since it has a different signature. The restore test here also defines an inline file-dialog delegate. It checks that the form type name contains "DialogForm", sets the text of the plain drop-down ComboBox to the path, and clicks the button labelled "Open".

The duplication is the cause of the drift. Another class already has a fuller OknoPliku. It rejects the "Browse For Folder" dialog and accepts either "Save" or "Open". My inline delegate lacks both refinements, so it could grab a folder-browser form if one showed up first. Rather than patch each copy, I am moving these helpers onto TestServer. The tests already use it as the shared entry point for Potomne and Kontrolka, so the helpers belong with that infrastructure. The alternatives are a base test class or an extension-method class. A base class would force an inheritance chain on tests that already manage their own _okno and setup. Static methods on TestServer fit how the code already calls Potomne.

Here, the restore test's handler becomes f => TestServer.OknoPliku(f, plik). Its return value still tells the dialog-answering loop whether the form was handled. The new behaviour differs slightly from the old delegate: folder browsers are now skipped, and a "Save" button would be accepted. For this test the dialog is an open-file one, so "Open" still matches. The Single lookups remain, so if both "Save" and "Open" buttons ever existed on one form, it would throw. That is acceptable and probably never happens. The three Wartosc calls here switch to TestServer.Wartosc with the same arguments and the same ExecuteScalar semantics, so the Assert.Equal comparisons against 125m and 2 keep their current types. The count query still yields an int and the money column still yields a decimal.

Alongside this, the other classes drop their private Sql, Wartosc, Pozycje, Pole, Wybierz, OknoPliku and Wpisz. Their call sites get the TestServer prefix. Pozycje is the recursive walker over ToolStripDropDownItem. Pole finds the non-label control whose Top is three pixels above the label's. Wybierz selects via FindStringExact. Wpisz opens a GridEX cell editor and either selects in a ComboBox or sets Text. All of these must move with their exact logic so the callers keep working. TestServer needs the new public statics plus whatever usings they require, such as SqlClient, Windows.Forms and the Janus grid. The now-unused usings in the test files may need cleanup.

One edge case is parameter pairing. The loop steps by two and casts the even entries to string, so an odd-length array still throws at parametry[i + 1] as before. I keep that contract unchanged rather than redesigning it.

For verification, the existing tests are the pin. The invalid-backup restore test must still see the file dialog answered. The subsidy test must read back 125. The report-group test must count 2 root groups. The rule and document tests in the sibling classes must still save through the shared Pole, Wybierz and Wpisz.